The wall-intersection helpers have unclear two-letter names like FL and VL, so readers of the join logic cannot tell what each call does without opening it. Give them descriptive names that say which junction they handle, without changing how walls are joined.

FL splits both walls where they cross partway along and relinks their side faces. VL joins a wall whose end meets the middle of another, and it hands off to FL when every face reaches both faces of the other wall. Callers and doc comments mention these names across several files, including H here. H removes room-dividing walls that FL matches in a crossing. I am renaming FL to IntersectCrossingWalls and VL to IntersectEndWithMiddle. I am not wrapping the old names in new ones, because both are private static and an alias would keep the cryptic name around.

This is a pure rename. Every call site and the WallIntersector-qualified calls must be updated, or the build fails, and every comment naming FL or VL is updated too. Other short names like L and M are left alone for now. No behaviour changes, so a test only needs to confirm that existing crossing and T-junction results, including DivideRoomWall removal in H, stay the same.